The drawing code is littered with redundant casts, such as dividing by "(float)1280" instead of a float literal, or casting an integer to float right before multiplying it by a float. This noise makes the UI scaling and lives-icon layout harder to read and draws compiler or analyzer warnings about unnecessary casts. We want these expressions cleaned up, here and in the other affected files, with exactly the same on-screen results.

In the draw routine, scaleX and scaleY come from safeBounds.Width and safeBounds.Height divided by (float)1280 and (float)720. A float literal does the same job more clearly, since an integer divided by a float already gives a float. The player-lives loop places each icon at safeBounds.Top plus (int)((float)ScoreFont.LineSpacing * 1.75f), once for the black backing sprite and once for the white one. The inner cast does nothing, because multiplying the integer LineSpacing by 1.75f already promotes it to float. The outer (int) cast must stay because the Rectangle constructor needs integers. The rest of those Draw calls stays as it is, including the icon width and height and the +2 on the white sprite.

This is a readability change and nothing else, so I only drop casts whose removal cannot change the type or value of an expression. I keep every cast that narrows to int and every one that decides whether division is integer or float. The same rule applies to the other files in this cleanup. There the casts to remove include (float)0.1 replaced by 0.1f, an int cast on texture sizes that are already int, and a float cast on musicVolume. Any case where removing a cast could turn a float division into an integer division would need a careful look before I touch it. There are no new tests to write. The check is that scaling and the lives icons draw exactly as before and that the build stays clean.